The spider catcher script is hard to read and carries leftovers. The rope instance is held in a variable called `tr`, as if it were a Transform, and the rope renderer field is called `ropeS`. The result of `Instantiate` is cast with a redundant `as GameObject`. A `controlCount` local is computed and never used. The lookup of the `Link_[0]` child is spread over three statements. Clean this up so the code says what it means, with no change in behaviour. That includes the cut-rope check that destroys the spider.

In `Catch`, the script instantiates the rope prefab into a GameObject named `tr`. It pulls the `RopeRenderer` into a field named `ropeS` and gets the `Spline` and `QuickRope` from the same object. It places the spline points between the spider and the candy, generates the rope, and starts the `GenerateLinks` coroutine. `controlCount` is computed from `ropeSpline.ControlCount + 1` but is never read; the point loop only uses `pointCount`. Later, `ropeS.isBroken` decides whether the spider GameObject is destroyed. The names are the main problem: `tr` and `tr2` read as Transforms, and `ropeS` says nothing.

I'll rename `tr` to `rope`, which also matches the coroutine's parameter name, and rename `ropeS` to `ropeRenderer`. The `as GameObject` cast can go, because `Instantiate` with a GameObject prefab already returns that type, assuming `ropePrefab` is declared as a GameObject (worth a check). I'll delete the unused `controlCount`. The `Link_[0]` lookup becomes one declaration that chains `Find(...).gameObject`.

One edge case: the old code already dereferenced `tr2` without a check, so a missing child still throws. The `ropeEndGoToLink != null` check was never able to catch that, and it still can't. This is a rename-level change, so no new tests are needed. A quick play-through should confirm that the spider still catches the candy and is destroyed when the rope is cut. `CatcherScript` has the same pattern and should get the same treatment. The redundant casts in `CandyScript` can go too.